The sound-effects volume setting doesn't behave linearly. Any setting between silent and full makes cut-scene audio (and other effects) much quieter than the chosen level, so the slider feels wrong in its middle range. Each sound effect should play at the volume the player picked, so that the setting means what it says and effects stay balanced against each other.

For each of the three cut scenes, the code sets `CutScenes_FX.volume` to `GameParameter.instace.fSoundVolume`, assigns the clip, and then calls `PlayOneShot(clip, CutScenes_FX.volume)`. The second argument of `PlayOneShot` is a scale applied on top of the source's own volume. So the player's setting is applied twice, and the result is the setting squared. At 0 or 1 nothing looks wrong, but every value in between comes out quieter than intended.

One option is to keep passing the scale and pin the source volume at 1. But every call site already writes the setting into `.volume`, so I'd rather keep that as the single place the level is applied and drop the redundant scale argument. That means calling `PlayOneShot(clip)` in all three scenes here. The same pattern shows up in the weapon, footstep, enemy, player-damage, interact-object, ammunition and level-ambience scripts, so they all need the same treatment or the mix will be inconsistent. Assigning `.clip` before the call is harmless, so it can stay. A test should check that, with a mid-range `fSoundVolume`, the effective one-shot level equals the setting and not its square.